Opening a 3D scene (.eos) made with a newer version of the software should be refused, with a prompt offering to download the latest version. Today that never happens: newer scenes go straight into loading as if they were compatible, which can break or corrupt the session. Choosing "Yes" on the download prompt should also open the download page in the default browser, and so should hyperlinks elsewhere in the shell. On the current runtime neither of these reliably opens a browser. Separately, the navigation-mode values the engine reports should be readable in terms of the existing 3D view modes.

In the plan-loading handler, the code first calls CleanUp synchronously on the WPF dispatcher. CleanUp replaces _EOSInformation with a new instance. The code then parses the running assembly's version into an EonContentVersion and compares it against _EOSInformation.SceneMetadata.ContentVersion. Only if that check passes does it create an EoSFile and call Load(_EOSInformation, path). So the metadata being checked belongs to the fresh, empty instance and not to the scene on disk. A missing ContentVersion is treated as acceptable, so the check passes every time. The "Obsolete Version Detected" branch and its ApplicationException can never trigger, and a newer scene reaches _ContentLoader.LoadPlan.

The fix is to change the order. I'll create the EoSFile, show "Parsing Scene File...", and call Load first. After a successful Load, the metadata holds the scene's real ContentVersion, and I compare it there. If the version is null or less than or equal to the running version, the existing loader path continues unchanged: the loader is created once and LoadPlan runs on SceneMetadata.Source. Otherwise I show the same message box and throw the same ApplicationException, whatever the user answers. I'll also fix the comments, which currently say the check reads metadata from the new instance.

I could instead read only the version header before calling CleanUp, or compare before the reset. But the comparison relies on SceneMetadata, and EoSFile.Load is the thing that fills it. Reading the header twice would duplicate parsing logic. Loading into the instance that is already there and checking afterwards is the smallest correct change.

There are edge cases. If Load returns false, nothing happens in either branch, which matches how a failed load behaves today after a passing check. It still needs a look whether Load itself can throw on a scene written by a newer format. If it can, the user gets that exception instead of the friendly prompt. A refused scene also leaves _EOSInformation partly populated after CleanUp. That is probably harmless, because the next load calls CleanUp again, but I'll keep it in mind. The comparison stays inclusive, so a scene saved with exactly the running version is accepted.

On the download link: on the current runtime, Process.Start with a URL and UseShellExecute left at its default does not hand the URL to the shell, so no browser opens. I'll pass a ProcessStartInfo with UseShellExecute = true. The shell's hyperlink handler needs the same fix. I'll also drop the now-unused Utilities.Extensions import here, and the Prism Events, Modularity and Regions imports in the shell, provided nothing else still relies on them. Next to ViewMode I'll add a NavigationMode enum whose orbit and walk values equal ViewMode3D and ViewMode3DWalk. That way the engine's NavigationMode event can be mapped directly onto the view modes. Whatever subscribes to that event still needs checking.

Tests should pin down four cases. A scene whose ContentVersion is greater than the assembly version raises ApplicationException, shows the prompt, and never calls LoadPlan. Scenes with an equal, lower or missing ContentVersion reach LoadPlan with the loaded Source. A failed Load neither prompts nor loads. Answering "Yes" launches the download URL through the shell.